Tests that run game code in this process leak state into each other. One test points the data folder elsewhere or replaces a manager, and later tests then start from whatever was left behind. Every in-process test should start from the same seeded state of the started game, whatever ran before it, including after a failure.

Today SaveTests is a plain class. It starts "runs" on fresh data folders via StartRun and HostRun.NewDataDir and leaves managers behind on those folders. AdsTests, by contrast, calls InProcessGame.Run() at the top of every test just to make sure the game is started. SwrveResourceOverridesTheLocalConfiguration writes SwrveResources.json into a run folder and loads a DynamicConfiguration. That is configuration behaviour, not save behaviour, so it does not belong here. The TelraTia.Configurations import exists only for that test. Its probable home is a configuration-focused test class, which I still need to check.

I am making SaveTests derive from InProcessTest, the same base class AdsTests and HappinessTests get. The point is that the shared InProcessGame Begin/End brackets each test. When a SaveManager has been replaced and destroyed, End resets persistentDataPath to the game's folder and clears SaveManager.m_Loaded, so the next test reloads on the right folder. The existing save assertions, such as the PlayerPrefs "Stars" check and the duplicate SaveManager case, should pass unchanged. Running them in varied orders with other suites should pin down that the isolation actually holds.